Two methods in the Solrilor.Scope time-window setup each compute a local sampling period that is never read. It adds noise and probably compiler warnings. Please clean it up so the code states only what it uses, with no change to behaviour.

In both places that rebuild the `_timeWindowControl.Edit.Items` list, the code computes `period` as one over the sampling frequency. One uses `timeBaseSettings.SamplingFrequency` and the other uses `this._samplingFrequency`. Neither method reads `period` after that. The value that matters is `tw`, which divides the block size, or `BlkBlockLength`, by the frequency and is then compared against the items. The unused local is probably left over from an earlier way of deriving the window. It only invites the reader to think the period feeds the selection.

I could rewrite `tw` as a multiple of `period`. That would change the floating-point result, though, and the comments note that selection depends on an exact double match. So I simply delete both declarations and keep the division unchanged. Any test should confirm that the selected time-window item is the same before and after for typical frequencies and block lengths.